The AI action nodes do not agree on what the states of `CompStatus` are called. Different nodes refer to the same states as `Succeed`, `Successful`, `Success` or `Complete`; as `Execute`, `Running` or `Processing`; and as `Failure`. The move-to-position node in this file uses `Succeed`, `Execute` and `Failure`. Because of this the AI code does not build against a single status definition, and it is hard to read. Every node should use the same running, complete and failure states, and no node's behaviour should change.

This node reads and writes `CompStatus` in three places. In `tryget_task` it drops tasks that have already succeeded or failed. In `move_next` it watches both its own `ctx.status` and the task's `GetStatus()`. `OnStart` sets the starting status.

The node uses `Succeed`, `Execute` and `Failure`. The other action nodes and the scene-tree walker each use their own spellings, such as `Successful`, `Running`, `Processing` and `Complete`. `CompStatus` is probably being reduced to one set of members: `RUNING`, `COMPLETE` and `FAILURE`. The spelling `RUNING` is odd, but I follow the enum as it stands rather than adding an alias, because an alias would keep the mixed vocabulary alive. Other nodes are moving `BehaviorStatus` to `Success` and `Failure` in the same pass, so this is one vocabulary cleanup and not a per-file fix.

The mapping is mechanical: `Succeed` becomes `COMPLETE`, `Execute` becomes `RUNING`, and `Failure` becomes `FAILURE`. I have to apply it both to `ctx.status` and to `task.GetStatus()` comparisons, because both use the same enum. The `!= Execute` check becomes `!= RUNING`, so a task that is anything other than running is still removed.

I am not touching logic in this change. When the task reports failure, the node still resets `MOVE_MODE` to 0 and marks itself complete, exactly as before. When the node arrives, it still calls `Accomplish`, removes the task from `HostTaskManager` and completes. The `OnUpdate` body and the rest of the project still need a look for any leftover old names.

A test should pin down four cases on this node:
- With no task, `OnStart` sets the node to complete.
- With a task, it calls `CallLuaEnter` and sets the node to running.
- When the task fails, `MOVE_MODE` goes to 0 and the node completes.
- On reaching the target, the task is accomplished and removed, and the node completes.